The subquery properties dialog for Firebird select expressions is hard to read and maintain. Its code is full of redundant casts to object around null checks and type tests, and it uses a meaningless local name for the dialog result. I want this code tidied so that reviewers can follow it easily, with no change to how the dialog loads or saves the ALL/DISTINCT mode or the FIRST/SKIP settings.

Right now LoadProps casts selectExpression.SelectMode to object before comparing it with null and before each `is` test against SQLSubQuerySelectModeAll and SQLSubQuerySelectModeDistinct. SaveProps does the same with extender.First.Count and extender.First.Skip before disposing them and assigning newly parsed expressions. The method that shows the dialog stores ShowDialog() == DialogResult.OK in a local called flag, calls SaveProps when it is true, and returns it. None of this is wrong, but the casts are noise and "flag" tells the reader nothing. I plan to drop the casts and rename the local to accepted. I am keeping the existing control flow, the Dispose calls and the return value exactly as they are. A broader restructuring would risk changing behavior in what is meant to be a readability pass.

The one thing to check is whether SelectMode, Count or Skip have types that overload == or !=. If they do, removing the object cast would switch from a reference comparison to the overloaded operator. That is probably not the case for these AST node types, but it still needs a look. The `is` tests are unaffected by the cast either way. Tests should pin down the existing behavior: a subquery with SelectMode ALL checks checkAll, one with DISTINCT checks checkDistinct, a null mode leaves both unchecked, and saving still disposes any old Count or Skip before replacing them. Similar renames of unclear locals in sibling editors can follow the same approach.